In headBoxCfg, the cached delegate that LoadAsyn hands to the background task runner is stored in a field called dgp. Nobody can tell from that name what it holds. The field should have a name that says what it is, so the async loading path is easier to read and maintain, with no change in behaviour.

At present LoadAsyn checks whether the static field dgp is null. If it is, LoadAsyn creates a lambda that calls Load() and stores it in dgp, so the delegate is built once and reused on later calls. It then passes dgp to MultiTasks.UIThreadEventMgr.RunNonUITask along with a result callback. The comment says that callback logs any exception and always calls act. The trouble is only the name: dgp is unclear and tells a reader nothing about the field's role.

I'm renaming the field to loadAction and updating its three uses inside LoadAsyn: the null check, the assignment and the RunNonUITask argument. The field is private static, so nothing outside this class can depend on it, but I'll still search the class for any other reference. The lazy caching, the threading and the callback handling stay exactly as they are. No new test is needed. A check that LoadAsyn still loads and calls act is enough to confirm the rename changes nothing.